The jelly test classes each keep their own private copies of the same helpers: a "run frames until a condition holds or time runs out" loop, a lookup for the cube's physics body and its collider core, and a way to drop a solid box into the level. The copies have drifted. The run-until loops count time differently, and one core lookup returns any collider while the others return the box. I want one shared set on the test host, so every test waits and measures against the same definitions, and new tests stop adding more copies.

Right now the swallow tests define their own RunUntil and Core. The movement-safety tests define a different RunUntil, plus Body, Core and Box. The animation tests have another Core and a Wall builder. The swallow RunUntil checks done() before each frame, steps time by StandInEngine.FrameTime, and calls done() once more at the end. The movement-safety one runs Mathf.RoundToInt(seconds * 60f) frames and checks only after each frame. The swallow and animation Core call jelly.GetComponent<Enemy>().Rigidbody.GetComponentInChildren<BoxCollider>(). The movement-safety Core goes through Rigidbody.rb and asks for any Collider. These are small differences, but tests that look the same can end up waiting a different number of frames or measuring a different collider.

I'll put the helpers on Host next to Run and Logged, because every test class already goes through Host for Level, Spawn and Run. For RunUntil I'll keep the swallow version. It doesn't assume a 60 fps frame rate, it follows StandInEngine.FrameTime, and if the condition already holds it returns without stepping a frame. Body returns the rb, and Core builds on Body and returns a BoxCollider. The animation callers need a BoxCollider, since the animation tests read Core(jelly).size. Box takes a name, a centre and a size, so the animation test's Wall becomes Host.Box("Wall", ...) and the bench keeps its own name.

Some predicates have side effects, and they need care. MashOut presses Jump inside the predicate, and the `near` lambda in the swallow tests moves the player back next to the cube. The swallow version calls done() once before each frame and once at the end. The swallow callers already use these semantics, so their behaviour doesn't change. The movement-safety callers, such as the deepest-point tracking during the ooze, will now also run the predicate once before the first frame and once after the last. That sample is harmless there, but the loop length now comes from FrameTime and not from a fixed 60 steps per second. If FrameTime isn't exactly 1/60, the frame count changes slightly. Those tests have tight bounds like the 3.6 to 3.701 range on the core's face, so I'll rerun them.

For Core, I'm assuming Enemy.Rigidbody.rb.GetComponentInChildren<BoxCollider>() finds the same collider that Enemy.Rigidbody.GetComponentInChildren<BoxCollider>() did. That's probably true if rb sits on the same object. I also need to confirm the body has no other collider that came first under the old movement-safety GetComponentInChildren<Collider>(). If one exists, the shared version would quietly change what the ooze tests check.

On the host side, Func needs `using System`. That brings System.Random into scope next to UnityEngine's, so the Random.InitState(seed) call in Level becomes ambiguous and has to be written UnityEngine.Random.InitState. I'll do the same check on any other file that gains `using System` as a result. The test classes then drop their private copies and call Host.RunUntil, Host.Core, Host.Body and Host.Box. A MovementSafetyTests file that no longer uses Func might keep an unused `using System`, which is fine.

No new test is needed. The existing suites are the check. The swallow, rescue, ooze and doorway tests should all pass unchanged against the shared helpers. The ones most worth watching are the pairs that rely on exact timing, such as Assert.False(Host.RunUntil(near, 2.8f)) followed by Assert.True over a further 2 s, and the rescue-grab pair over 3 s each. Those pin down that the timing semantics carried over.